On the order-line screen, saving with a field still empty crashes or fails silently. The empty field can be the quantity, the unit price or a discount, cleared but not yet left. A missing quantity or unit price should get the same "unit price" toast the user sees for a zero subtotal, and the line should not be saved. An empty discount should save as zero, the same as once the field is left.

The save handler builds the order line by calling Convert.ToDouble directly on edtOrderedQty, edtUnitPrice, edtDiscount and edtDiscountFixed. When a field has been cleared and keeps focus, its text is empty, so the conversion throws and the surrounding try swallows it. The user gets no usable feedback and nothing is saved. The focus-loss handling that normally fills these fields back in has not run yet. The discount fields are optional: once left, an empty one counts as 0. Quantity and unit price are required, and leaving them empty is the same as the zero-subtotal case, which already shows LocalizationResources.unitPrice.

So I'll add a guard at the top of the try. If either edtOrderedQty or edtUnitPrice is null or empty, it shows that toast and returns before the multi-discount recalculation or any line building. For Discount and DiscountFixed I'll fall back to 0 when the text is empty, not reject the save, because that matches what the field does after losing focus. edtAltQuantity is still converted without a check. I'll leave it alone here, since the tests show it can be disabled and prefilled. The tests should pin both paths. Clearing the ordered quantity and tapping action_done should raise the unitPrice toast. Clearing the discount on an existing line and saving should succeed and update the product list.